The shell-part form code uses throwaway local names that say nothing about what they hold. The split "name;R;G;B" colour lines are all called `test`, and the output loops use `oF3` and `oD3`, which read like leftovers from experiments. Anyone reading or changing the colour handlers or the export path has to work out from context what each variable means. These locals should be renamed so the names describe their contents, and the naming should match the rest of the project. Behaviour must not change in any way: colours, assets, zip copying and OBJ collection all work exactly as before.

Right now every place that reads a colour line splits it on ";" into an array called `test`. That covers loading Colors.txt into `cmbColors`, loading BaseColors.txt into `cmbBaseColors`, the base-colour handler, and both asset-creation paths that take R, G and B from indices 1, 2 and 3. The name `test` suggests a scratch variable, which makes the comments about "name;R;G;B" harder to tie to the code. I'm renaming it to `sFields`. The `s` prefix follows the Hungarian-style convention used around it (`sLine`, `sColor`, `sListColors`), and "fields" says plainly that these are the semicolon-separated parts of one line.

Two other spots need the same treatment. In the output routine, the loop that copies .zip files to `lblFolder.Text` when `_iOutputType == 3` uses `oF3`. An `oF` already exists in that method, since `oF.DirectoryName` feeds the `DirectoryInfo`, so I can't reuse that name for the loop variable. I'm calling it `oFile`. In the OBJ path, `oD3` holds the `DirectoryInfo` for `path`, and I'm renaming it to `oDir`. I'm keeping that loop's variable as `oF`. It is scoped to the loop and probably doesn't clash with anything else in that method, but I'll confirm the compiler agrees. The numeric suffixes look like they were added to dodge name collisions, so I need to check each new name for conflicts in its scope.

The alternative would be a bigger cleanup, for example pulling the repeated split-and-convert into a helper that returns the three bytes. The code clearly invites that, because the same four lines show up three times. I'm not doing it here. A helper changes structure and exception flow: indexing throws on missing fields and `Convert.ToByte` throws on values outside 0 to 255, and a comment says so explicitly. A pure rename keeps every statement the same apart from the identifier, so it is easy to review and carries no behavioural risk. The extraction can come later as its own change.

Scope needs care. Each `sFields` is declared inside its own loop body or method, just as `test` was. The two load loops each declare it inside their `while` body, so redeclaring the name is fine. In the asset-duplication branch, `sFields` sits inside an `if` block. I have to check that the enclosing method doesn't declare `sFields` in an outer scope, because C# forbids that kind of shadowing. I also need to make sure no other `test` variable remains in those methods that I would miss or clash with.

Related files are getting the same kind of cleanup. The assembly-copy code is moving from `aDoc`/`bDoc` to `oEWSDoc`/`oDINDoc`, and the iFeature loop from `ii` to `oIF`. My names should follow the same `o` prefix for objects and `s` prefix for strings so the project reads consistently.

No new tests are needed for behaviour, since nothing functional changes. The checks that matter are that the project still compiles without scope conflicts, and a quick manual run. That run should load both colour lists, apply a base colour and a face colour so the RGB values are read from indices 1 to 3, and run an output with type 3 so the .zip copy and OBJ/MTL collection still pick up the same files.